In the Ikea search code, the local variable that walks down the nested page divs is named `eroma`. The name says nothing about what it holds, and the same pattern repeats in several places, including the page-existence check, the URL lookup, the product list parsing and the meta and item-number readers. Readers have to work out each time that it is just the current HTML node in a chain of lookups. Renaming it to something plain would make these methods easier to read and maintain. Behaviour must not change at all.

In `Contain` and the URL-returning method next to it, the code fetches the page for `baseUrl + keyword` and takes the body. It then chains `HtmlDoc.GetInner` through allContent, mainPadding and main down to erroPage, reassigning one `HtmlNode` local each time. If the result is null, the first method returns true and the second returns the URL. Otherwise they return false or an empty string. The local is called `eroma`, which is unclear and does not describe its role. It is simply the node currently reached in the descent. The same name appears in the product-list parsing and in `GetDescription`, `GetPartNumber`, `GetItemNumber` and probably `GetProductName` in another file.

I'm renaming it to `element` everywhere it occurs, rather than giving each step its own descriptive variable. Those steps are throwaway intermediates, and one generic name keeps the chains compact and uniform. I'm also not touching the logic or the existing comments. The comments note that a missing div anywhere in the chain counts as "found", that a missing table throws and is caught, and that missing attributes throw and are absorbed by the constructor's catch. Those quirks stay exactly as they are. This change is a pure rename, and mixing in behaviour changes would make it harder to review.

The risk is missing an occurrence or colliding with an existing name. Each method declares the local fresh, so `element` should not shadow anything, though it's worth a compile check in each method, including `GetProductName`. No new tests are needed for the behaviour itself. Any existing tests of `Contain` and the URL lookup, covering a page with and without the erroPage div, should pass unchanged.